When a regional checksum finding's text includes an operation, such as "xlink:href=[b.pdf] operation=[new] Title=[B]", the proofreader reads the wrong href. It then fails to fix the checksum in the regional XML. The href should be read correctly whether or not an operation follows it, so these findings get fixed.

Right now the leaf href is read as the text that starts 12 characters after posLeafXlinkHrefBegin and ends where "] Title" first occurs. That assumes the title comes straight after the href. When "operation=[new]" sits between them, the first "] Title" is the one after "new". So leafXlinkHref comes out as "b.pdf] operation=[new", which matches no leaf, and the checksum is never fixed. The title is taken from after "Title=[" up to the last character, and that reading is unaffected.

Rather than search for other fixed words like "] operation", I end the href at the first ']' found from posLeafXlinkHrefBegin onwards. This works whatever comes after the href and keeps the old form working. It does break if an href itself contains ']', and a missing bracket would make IndexOf return -1 and Substring throw, which the old code also risked. The test should fix a finding with an operation, expect "Fixed Checksums | xlink:href=[b.pdf] operation=[new] Title=[B]", and check that the new checksum is written into the checksum property.